Generating a self-signed certificate with a private key fails on Mono, because assigning the private key property of an X509Certificate2 is not supported there. Both certificate-creation paths should work on Mono and still return a certificate that carries its private key.

Right now both creation paths build an X509Certificate2 from rawCertData with the password "password" and the chosen keyStorageFlags. They then attach the RSA key by setting x509Certificate2.PrivateKey = rsaCsp, and that same instance is what gets added to optionalStore and returned. On Mono that setter cannot be used, so creation breaks. Instead of mutating the certificate, I'll call CopyWithPrivateKey(rsaCsp). It returns a new certificate joined to the key, and that copy becomes retval, so the store and the caller both get it. I'm leaving a short comment about Mono so nobody puts the setter back.

The returned object is now a copy, not the instance built from rawCertData. I still need to check whether rsaCsp's type is accepted by CopyWithPrivateKey and whether the persistence implied by keyStorageFlags carries over to the copy. A test should confirm that HasPrivateKey is true on the returned certificate and on the one added to the store, and that it can sign on Mono.